The brain tutorial misnames its pieces. Its three brain elements are called clock1, clock2 and clock3, and their stored size is called clockSize, even though every one of them is created as a BRAIN element and cast to BrainFreeElement. This makes the tutorial hard to read, especially next to the clock tutorial, which really does use clocks. The same problem exists in Tutorial4, where a second clock is called mask. The names should match what each element actually is, and the tutorials should behave and look exactly as they do now.

Tutorial10 sets up three BrainFreeElement instances through ElementPrefabFactory.CreateElement with Utils.FREE_ELEMENT_TYPE.BRAIN, plus a NightmareFreeElement. Each is added to the elements list, and the three brains are placed on waypoints 0, 4 and 8 of the path. They are scaled up one after another as the finger traces the line, then scaled back down while the dummy tween calls InitAnimations. The red flash callback tints and fades all four elements together. The brain fields are still called clock1, clock2 and clock3, and the cached size is clockSize. That naming was probably carried over from a clock tutorial and never updated. The type is correct, so only the names mislead the reader.

Tutorial4 has the opposite problem. Its second clock element is created with FREE_ELEMENT_TYPE.CLOCK and typed as ClockFreeElement, but the field is called mask. I'm renaming it to clock2 so it sits naturally beside clock, with the same intent of making each name say what the element is.

I'm doing a plain rename rather than reworking the three brains into an array or a loop. The tween schedule is staggered by hand: brain2 grows after 1.2 s, brain3 after another 0.8 s, then all three shrink over 1.2 s. Folding that into a loop would change how the timing reads and risks shifting the animation, and it is a different change from the one asked for. In Tutorial10 I rename clock1/2/3 to brain1/2/3 and clockSize to brainSize. That covers the field declarations, creation, elements.Add, the position and alpha resets, the ScaleTo calls and the red flash callback that sets tintColor and alpha.

Each size reference keeps pointing at the same element it points at today. For example, the grow tweens for the second and third brains still scale from brain1.size, and the third brain's shrink still reads brain2.size. The brains all come from the same prefab, so these sizes are probably equal. Whether each element should use its own size is a separate question, and I won't fold it into a naming change. The nightmare, line and finger handling is untouched. The comment about waypoints 0, 4 and 8 needing a path of at least 9 points stays valid.

These are private fields, so nothing outside each class can name them. Still, iTween callbacks are routed by string ("ShowLine", "InitAnimations" with oncompleteparams), so I'll confirm no callback or inspector reference uses a field name by string. Those strings name methods, not fields, so they should be unaffected. Brainsize is assigned from brain1.size, but I'll check whether anything still reads it elsewhere in the class. If it is unused, the rename changes nothing at runtime. In Tutorial4 I need to catch every use of mask: the declaration, creation, elements.Add, its position, and all three MoveBy calls that move it with the clock and cat. Missing any of these will simply fail to compile, which makes the rename easy to check.

No behaviour changes, so the test is really a regression check. Both tutorials must compile, and running each should look identical to before. In Tutorial10 the three brains should sit on path points 0, 4 and 8, grow in sequence, shrink together, and flash red and fade before the restart. In Tutorial4 the second clock should start at the same spot and move down and back up with the clock and the cat. A quick search for clock1, clockSize and mask in these two classes should come back empty.